The Cam controls code no longer compiles against the current shared types. The hole-group alignment code refers to a vertical-alignment value under a name that the alignment enum on `HoleViewGroup` does not seem to offer. The file also imports a namespace that apparently no longer resolves. Because of this, rotating and flipping hole arrays in the CAM viewer cannot be built or used. The code should build again with the enum names as they are actually defined. Rotate and flip must keep exactly the same top/bottom behaviour they have now.

The hole-group control has two spots that set `mHoleGroup.ArrayVerticalAlignment`. The first is the rotation branch. It derives the new vertical alignment from `previousHorizontalAlignment` and chooses differently depending on whether `ArrayOrderingAxis` is `XAxis` or `YAxis`. The second is the vertical flip. It toggles Top against the other vertical value and, only for Y-ordered arrays, also reverses the component order. Both spots spell that other value `HoleViewGroup.VerticalAlignment.Bottom`. As far as I can tell the enum calls the member `Bot`, so each of these expressions fails to compile. The `using TALLENEX.Applications.Cam.Tools` directive at the top probably fails for the same kind of reason. Either the namespace is gone or nothing in this file uses it, so I'll drop it rather than hunt for a replacement.

I could add a `Bottom` alias to the enum to keep these call sites untouched. I'd rather not. Two names for one value would spread, and the rest of the codebase is being moved onto the defined names anyway. The companion work already switches notch versions to `NotchVersion.Old`/`New` and faces to `Face.TopFlange`/`BotFlange`, and it drops a stale `Commands` import. So I'll use the existing member names at every call site and leave the enum definitions as they are.

This is a pure rename, so the logic must stay identical. In the X-axis rotation branch, Left still maps to the bottom value and anything else maps to Top. In the Y-axis branch, Left still maps to Top and anything else maps to the bottom value. In the flip, Top still becomes the bottom value and anything else becomes Top. I'm not touching the horizontal-alignment assignments or the list reversal. I need to check there are no other `Bottom` spellings left in this file or in nearby hole-group code. I also need to check that none of the removed imports were actually used by a type referenced later in the file; the compiler will tell me.

Beyond a clean build, a test should pin the alignment results. Rotate an X-ordered group with Left/Top alignment and with Right/Bottom alignment, and check the resulting horizontal and vertical alignments. Do the same for a Y-ordered group. Then flip vertically from Top and from the bottom value, and confirm the value toggles. Confirm the component order reverses only when ordering is along Y.